When an existing contract type is switched to the "Legal/General Agreement" transaction type and its stored metadata XML does not parse (for example, a description holding a bare "<"), the update wipes out or truncates the metadata fields. The transaction type change should still go through, and the stored metadata should come back exactly as it was, so users do not silently lose their custom fields.

The lookup code runs the contract type's metadata bytes through a helper in LookupValuesManager that builds a new MetadataXml string. Its error log is labelled "LookupValuesManager : RemoveFinancialValue", so it probably strips financial fields when a type becomes a legal agreement. If anything throws, such as parsing malformed XML, the catch block logs the error and returns whatever MetadataXml holds at that point. That is either an empty or a partly built string. A caller that saves this result, probably UpdateContractType, then overwrites good data with it.

I could make every caller check for failure and skip saving metadata, or try to repair the XML. The narrowest fix is in the catch block itself. After logging, it sets MetadataXml to the input bytes decoded as UTF-8, or to an empty string when the input is null, and returns that. Callers need no change. The cost is that unparseable metadata keeps any fields the helper would have removed, and I should check that this is acceptable. The comment above the return needs updating to match. The test should store a contract type whose metadata has an unescaped "<" in a Description. It then updates the type to "Legal/General Agreement" and asserts two things: the transaction type is changed, and the Metadata string matches the original byte for byte.